Two things around badges and the login-days leaderboard need to hold, and tests should pin them. On the very first day, the login-days leaderboard should submit a count of one. Each later day adds one. When the player still has a badge token, tapping the tweet or share buttons on a badge must only tweet or share, and must not also use the roll bar underneath. The tweet should read as a sentence that names the badge.

In the leaderboard code, the daily write calls QuizScript.IncrementLastLeaderboardWrite every time it runs. That includes the first run, when lastLoginWriteDate is still 0, so the first submission is already one step ahead. I'll increment only when lastLoginWriteDate is non-zero. That way the first day counts as one and each new day adds one. In the store-and-shares test for the second week of dailies, checking for a single leaderboard_login_days submission proves nothing about the value. It should also require that score equals 1, with a comment saying the first day counts as one.

For the badge test, the current setup never has a token left after the roll, so the roll bar under the share buttons is inactive and any tap that leaks through to it goes unnoticed. I'll set PlayerData.badgeTokens to 1 after rolling. Then I'll assert it is still 1 after both TWEET BADGE and SHARE BADGE, which shows neither tap reached the roll bar. The tweet check should match the fuller phrase "I just unlocked <hashtag> in ", not just the hashtag. That way a change to the sentence gets caught. This test switches its start-up to PlayTests.StartPastTutorial, in line with the menu, debug, start and text-table tests. I still need to check what that helper sets up compared with Game.StartPastTutorial.